After the settings menu window is opened and closed, the monitor can fail with cross-thread errors as readings keep arriving. The menu should leave cross-thread checks off when it closes, so the app keeps running normally afterwards.

FormMenu's constructor sets the static CheckForIllegalCrossThreadCalls to false, and FormMenu_FormClosed sets it back to true while restoring the main form's timers and Timer1ms. Because the setting is static, turning it back on affects every control, not just the menu's. The reading loop runs on its own thread and touches controls directly, probably including the main form's, so once the menu closes those accesses can throw. The test setup hides this by forcing the flag off itself, which is why it has gone unnoticed.

Wrapping every control access in Invoke would be the thorough fix, but the loop touches many controls, so I keep the flag off and stop re-enabling it. I drop the reset from FormMenu_FormClosed and update the constructor comment and the summary so they no longer promise that checks come back on. The test setup should stop setting the flag itself, so the app's own behaviour is what gets exercised. A test should open the menu, close it, and check that readings keep updating without an exception. The GIST sync test does this when it ticks cbGIST and closes the menu.